The creator's mini-game has no check on what happens when a player closes it and opens it again. After a round ends with a pig dragged under a falling name, closing the game and starting it again should begin a fresh round with the timer counting from zero, not carrying over the last round's time. This needs a test so the behaviour stays fixed.

The existing test opens the creator, starts the mini-game, drags a pig under a falling name and checks that the round ends: a KvBlock is paused with its name over the pig, and LbTimer keeps the same text after 60 more frames. Nothing covers the next step a player takes, which is closing the game and coming back. If the close path (OnClose, reached through BtClose) does not reset the round state, the timer would probably resume from the held value, or blocks would stay paused.

I would rather extend this test than write a separate one, because it already leaves the game in the ended state that needs resetting. I rename the test to say so. It then taps BtClose, reopens with the creator's BtMiniGame, taps BtStart and waits 45 frames. At that point the test should pin LbTimer to exactly "00:00:01", which shows the count restarted from zero rather than continuing. I still need to check whether OnClose or the start handler already resets the timer. If neither does, that reset has to be added too.